Within one request, each repository and the user store currently get their own database context. A request that changes several kinds of records, such as a user together with their roles or password history, cannot have those changes tracked and saved together, so it can end half-applied. I want all of one request's data work to share a single context and be saved in one call. Services that act on behalf of the caller also need to resolve the calling user's identity. These include the token handler and the permission-related services.

Right now `AppDbContext` is registered with `ServiceLifetime.Transient`, and the comment next to it says so plainly: every injection gets a fresh context, so two repositories in the same request share neither change tracking nor a `SaveChanges`. The identity setup now adds `AddEntityFrameworkStores<AppDbContext>()`, which means the user store would get yet another context. An entity loaded through one repository and edited through another, or through `UserManager`, is then tracked by the wrong instance. I'm switching the context to scoped and registering a unit of work whose single `Commit` calls `SaveChangesAsync` on that shared context. I'm also registering the open generic base repository. The unit of work builds its repositories itself from the context it is given. I prefer that to resolving each repository separately from the container, because it makes sharing explicit. One exception is `ConfigrationProviderSettingRepository`, which is built from the connection factory. Its writes probably don't take part in `Commit`.

`TokenHandler` and the permission services need the caller's `ClaimsPrincipal`. I'll add `AddHttpContextAccessor` and a scoped factory that returns `HttpContext?.User`. When there is no HTTP context, for example in background work or tests, it falls back to an empty `ClaimsPrincipal` instead of null, so construction never fails. With a scoped context, any code that runs queries concurrently on it within one request will now throw. Those paths still need a look. The `PasswordHasher<User>` singleton comment stays as it is.

A test should resolve services inside one scope and assert that the unit of work's repositories and the user store see the same `AppDbContext`. It should also check that separate scopes get different contexts. Further checks are that changes made through two repositories persist only after `Commit`, and that the principal resolves to an empty identity when no request is present.